The adjutant message box still loads its prefab, glow and card effects, and opening sound through `MainController.Instance`. Resource loading and sound playback are moving off that object onto dedicated `MainController` accessors: `dataMgr` for prefabs and effects, `soundMgr` for audio. Other screens such as the reward scene, promotion and reinforce views are being switched over too. This class should follow the same convention. It should probably keep building once the old entry points go away. Every popup variant should still show the same prefab, play the same "Window_Popup_open" sound, and spawn the same glow effects as it does today.

This class makes two kinds of calls through `MainController.Instance`. The first is resource loading. Each of the four popup-opening methods calls `LoadNGUIPrefab("NGUI_PRF_AdjutantMessageBox")` and passes the result to `NGUITools.AddChild`. Two effect helpers call `LoadFXObj` for the card glow and for each entry in `backEffect` and `frontEffect`, then instantiate and parent the result under `enhanceItemItem`. The second is sound: each opener calls `PlaySoundInApp("FX/UI/Window_Popup_open", 1.0f)` inside an `if (MainController.Instance != null)` block. Elsewhere in the project the same calls are being routed through `MainController.dataMgr` and `MainController.soundMgr`. If this class is left alone, it will probably stop compiling once those methods leave the instance, or it will quietly use a different path from its siblings.

I make a straight receiver swap. Loading goes to `MainController.dataMgr.LoadNGUIPrefab` and `MainController.dataMgr.LoadFXObj`, and sound goes to `MainController.soundMgr.PlaySoundInApp`. Method names and arguments stay the same, so the prefab name, effect references, sound path and volume are untouched. I don't add a local wrapper or cache the managers in fields. The other files call the static accessors inline at each use site, and a wrapper here would be one more indirection that nothing else uses. I also don't merge the four near-identical openers. That is a real cleanup, but it would make this change harder to check line for line against behaviour.

The guards need care. Each sound call stays inside its existing check on `MainController.Instance`. The reinforce view has moved its check to `MainController.soundMgr != null`. Whether `soundMgr` can be null while `Instance` is set depends on how `MainController` initialises those accessors, and that still needs a look. I keep this change to the receiver and leave the condition as it is, so I'm not mixing two concerns. The `obj == null` check after `AddChild` stays in every opener, so a failed prefab load still returns null as before.

The effect helpers do a hard cast, `(GameObject)GameObject.Instantiate(...)`, on whatever `LoadFXObj` returns, with no null check on the loaded asset. Only the receiver changes there. If the data manager's `LoadFXObj` returns a different type or handles missing assets differently from the old method, these casts would show it, so its return type is worth confirming.

Beyond this file, any remaining call sites of `LoadNGUIPrefab`, `LoadFXObj` and `PlaySoundInApp` on `MainController.Instance` need the same treatment. A project-wide search for those names on `Instance` should turn them up. The companion edits in other screens also rename `System_Timer` to `curTime` and some item fields. Those renames don't touch this class, as far as these call sites go.

For testing, I would open each of the four popup variants and check three things: the message box object is created under the expected parent, the open sound is requested once, and `isMessageBoxOpen` becomes true. For the effect helpers, one card-glow object should appear under `enhanceItemItem`, plus one child per entry in `backEffect` and `frontEffect`, each on the item's layer. It is also worth checking that with no `MainController` present, the sound branch is skipped without an exception.